The connection-collection code in Reinforcements.Frame has grown noisy. Locals that are named `request` actually hold column or part inserts. Several places copy a dictionary entry into a throwaway list only to append it. `HasColumn` carries a result flag it never needs. A sort wraps a comparer method in a lambda that adds nothing. The same cleanup is due in the sibling frame files, where some identifiers spelled with a Cyrillic "С" look identical to their Latin forms. I want this code readable and consistently named, with no change in behaviour, so it is easier to review and to search.

Today the loop that registers frame elements casts each `ColumnInsert` and `PartInsert` into a local called `request`. It then passes that local's `PntOrigin`, along with the element itself, to `AddToRoundedConnectionPoints`. The name hides what the object is. Renaming the locals to `column` and `part` makes each branch explain itself, and the calls stay the same. In the lookup methods, each branch that finds a rounded key in `_connections` copies the value into `localList` and then calls `list.AddRange(localList)`. That temporary only gives the entry a name. Passing `_connections[keyPoint]`, `_connections[startPoint]` or `_connections[endPoint]` straight to `AddRange` reads the same dictionary entry once, so the result and the order of entries do not change.

`HasColumn` keeps a `res` flag, sets it to true just before returning it inside the loop, and returns it as false after the loop. Returning the literals directly keeps the contract intact. The first `ColumnInsert` found is assigned to the out parameter and the method returns true. Otherwise `column` is set to null and it returns false. In `AddToRoundedConnectionPoints` the new list is built in a variable that starts with an underscore, which looks like a field name. Creating the list inline in the `Add` call removes that confusion.

For the sort, `connections.Sort` currently takes a lambda that only forwards both arguments to `FrameElementComparer.FrameElementConnectionCompare`. Passing the method group converts to the same `Comparison<FrameElementConnection>`, so the fixed order that the comment promises is unchanged. I considered leaving the lambda, but the other files wrap `CompareColumnsFromTopToBottom` in the same kind of lambda and are due the same shortcut, and being consistent matters more here. I am not renaming `_connections` or the public members. This is a readability pass, and wider renames would spread into callers.

The sibling files need the same treatment. The `Сreate` method in `FrameElementConnection`, and the `СolumnInserts` and `Сolumns` properties in `FrameData`, begin with a Cyrillic letter. Renaming them to Latin spelling means every caller must be updated in the same pass, or the build breaks. Anything that still uses the old spelling elsewhere in the project still needs a search, because the two spellings look the same on screen. The unused usings, the `k` counter and a misleading doc comment or two can go along with them. Any debug-only code that gets dropped there needs a check that its output was not relied on.

None of this should change behaviour, so tests should pin that down. For a fixed set of column, beam and part inserts, the connections returned per element should match in content and order. `HasColumn` should return true with the first column when a column is present. It should return false with null when none is present. Sorted connections at a shared point should keep the comparer's order. Lookups at keys that are missing should still add nothing.